Anything that resolves ISnapshotManager against a tab's scope does not get the application's single snapshot manager. Snapshots belong to the project, and the snapshot providers and watchers all join one manager, so a scope must resolve that same shared manager rather than its own or nothing.

During scope initialization the code gets the filter service and workspace manager for the scope context, then registers a filter provider, guarded so that repeating the initialization does not add a second one. Nothing in this path registers ISnapshotManager for the scope. So code that resolves the snapshot manager with a scope tag will not reach the shared instance used by SnapshotStorageService and the snapshot watchers. Snapshots are stored per project, not per workspace, so a manager per scope would split state that should be shared.

My fix is to register ISnapshotManager under scopeContext.Scope as a transient factory that resolves the untagged ISnapshotManager. Every scope then forwards to the one global manager and no second instance is built. I skip this when Scope is null, because a registration without a tag would point the untagged ISnapshotManager back at itself. Repeating the initialization for the same scope does not repeat the registration, because the last argument (false) tells the locator not to register again when one already exists. So the earlier one is kept rather than overwritten. A test should show that resolving ISnapshotManager with a scope tag returns the same object as resolving it without one.